The third track and lighting setup should start from level 10, not level 15. Also, each car's minimum top speed should be decided from the player's real stored speed. Right now the global raise to 120 happens first and changes the value those per-car checks compare against.

In the level setup, the block that turns on DirectionalLights[2] and switches tracks only runs when SelectedLevel > 14. The new level split wants it to run for levels above 9, so I only change that bound. Any check earlier in the code that sets the other tracks and lights should still be looked at, so the ranges don't overlap in a way that makes the later block quietly override the earlier one.

In SetSpeed, _DataManager.Instance.Total_Speed is raised to at least 120 before the switch on CurrentCarNo. Each case compares Total_Speed against its own floor, such as 189, and sets RCC_CarControllerV3.maxspeed when the value is below it. Because the raise comes first, every case reads the already-raised value, not the stored one whenever that is below 120. I move the raise to after the switch, so the cases see what is really stored and the floor of 120 is still saved afterwards. I keep the raise rather than drop it, since other code probably relies on Total_Speed being at least 120. A test should cover a stored speed under 120 for several cars: check the maxspeed each gets, and that Total_Speed ends at 120.